When the physical state names in the acute inhalation toxicity section are shown in another language, choosing the gas state shows the mg/L unit instead of ppmV. The gas state should show ppmV whatever language its name is in, both when it is selected and when LC50 mode is chosen. This applies to the ingredient form and the mixture form.

Today both unit checks in this form compare cbAcuteToxicityPhysicalState.Text with the literal "Gas". The first is in the branch that enables the state combobox and the unit labels when LC50 is chosen, and the second is in the other handler that repeats the same rule. The comparison is on the displayed text and is case sensitive, so a translated or differently cased description falls through to mg/L. The physical state list probably comes from the service as a table with ps_Id and ps_Description, and the combobox's SelectedValue should be the id. I'll compare that value with the gas state's Guid, 08FD0B76-B0F5-4B30-9ADA-F8FBD15C2F7A. Doing it as Guid.Equals(SelectedValue) means a null selection or a non-Guid value simply shows mg/L, without an exception.

The companion form has the same two checks and needs the same fix, with its comments updated to match. Tests for both forms should rename the gas row's description to something like "Gasfoermig", select the gas id, and assert that ppmV is visible both right after the selection and after LC50 is chosen.